Mirroring a comparison gives the wrong result for equality. When the two operands of a comparison are swapped without negation, LT/GT and LE/GE are correctly exchanged, but EQ comes back as NE and NE as EQ. That inverts the logic of converted or rearranged compare boxes. Equality and inequality should stay as they are under an operand swap, since swapping operands does not change them.

GetOppositeRelation returns the input unchanged when bNegated is set. Otherwise it mirrors the relation, as needed when the operands swap sides: LT and GT trade places, and LE and GE trade places. The EQ and NE cases follow the same bNegated pattern, so without negation EQ becomes NE and NE becomes EQ. That is a logical negation, not a mirror. The relation is symmetric, so a == b is the same as b == a. Every case uses the same ternary, without regard to what an operand swap does to EQ and NE. I make both cases return their input regardless of bNegated. I also update the summary so it says EQ and NE stay.

I keep the signature and the bNegated parameter. Callers still depend on it for the ordering relations, and changing it would spread this fix into other files. Some caller might have used the unnegated call to get a real negation of EQ or NE. I still need to check the call sites for that; I expect they assume a pure mirror. A test should cover all six conditions with both values of bNegated. It should pin EQ and NE as fixed points, and it should confirm the LT/GT and LE/GE swaps are unchanged.